The P004 tests check the VRoid avatar platform flow only for the Delta project, by loading a licensed model directly. Nothing covers the Pike project's avatar list popup. In that popup a user should be able to switch to the VRoid tab, see the model their platform account offers, select it and confirm. Confirming should hand the chosen entry back to the caller, marked as a VRoid avatar and carrying that model. This needs to be pinned down by a test so that a regression in the Pike list or its decision callback is caught.

The test class boots the app through a hand-built AppStarter. Boot takes vrc, vroid and apiKey flags, sets the environment variables for the avatar platform, and always sets starter.projectId to AppConfig.ProjectId.Delta. Every existing test therefore runs as Delta. The Pike avatar list popup, which is probably only reached in that project's flow, is never exercised. To test it I need to boot as Pike without disturbing the existing callers.

The simplest way is an optional project parameter on Boot that defaults to Delta, passed straight into starter.projectId. Existing tests stay unchanged. I prefer this over a separate Boot copy for Pike, because the environment setup would then be duplicated and the two copies would drift. The flow type stays Basic. Whether Pike with Basic flow is a realistic configuration still needs a look, but the popup is opened directly, so the title flow matters less.

The test opens the popup through PopupManager.Instance.OpenPopup with the "Prefab/Menu/PopUp/AvatarListViewPopup" path and casts it to PopupAvatarListView. The view lives in Delta.Ui.GameMenu, so the file needs that using. I call Initialize2 with an empty EventAreaInfo and a callback that captures the decided NodeAvatarGridScrollData. The list is populated asynchronously, so I tick until the server log shows an optimized_properties/batch request returning 200, bounded at 3000, and then give a couple of extra ticks for the UI to settle. Next I switch to the VRoid list and tick again. Then I find the NodeAvatar cell named "avatar of platform user". Using Single means a duplicate or missing cell fails the test rather than passing silently. I select that cell and call Decision.

The assertions should check that the decision callback received an entry whose avatarType is PopupAvatarListView.AvatarType.VRoid, and whose characterModel.character.name is the account's model name. Together they show both that the right tab was used and that the selected model, not some default, was handed on. If the callback never fires, decided stays null and the test fails on dereference. That is an acceptable failure signal here.